The channel sidebar decides whether to show the second-log channel list by checking whether a second log is attached, not whether the graph being edited holds second-log columns. The two can disagree, so the second list may be shown empty or hidden while its channels exist. The list should appear exactly when the active log has second-log columns.

RefreshEditor fills two CheckedListBoxes, one per side. Side 1 is filled only when `secondLog != null`. The second row of `channelLists` is also sized to 100 percent or to 0 based on `secondLog`. Yet the rows put on each side are picked from the active `log` itself: a column counts as side 1 when `log.PrimaryColumnCount > 0` and its index is at or beyond that count. So the real signal for second-log content is `log.PrimaryColumnCount > 0`. `secondLog` is a separate field that probably does not always match the combined log being edited. I will use that same condition both to fill side 1 and to size the row, keeping the two row-size settings in one local so they cannot drift apart. I will also update the summary comment.

Edge cases are a null `log`, where both lists stay empty and the row collapses, and a plain single log where `PrimaryColumnCount` is 0. A test should attach a second log and check that "SecondChannels" lists the "Second log:" columns. It should also check that its container has a nonzero height.